Several local variables and parameters in the main game script have names that say the wrong thing, and that makes the code harder to read and easy to misuse. In the upgrade window refresh, the window's transform is called "buttons". The dialog window takes a parameter named as if it were a localization key, but callers pass already-localized text. A sprite collection name is called a "postfix". The level-complete background color is called a button color. These should be renamed to match what they hold, with no change in behavior, so that future edits don't rest on false assumptions.

In RefreshUpgradeWindow the first thing done is to take GuiUpgradeWindow.transform into a local called buttons. Every later lookup goes through it: Upgrade_Name, Upgrade_Picture/Pic and Upgrade_Picture/Text, Cost_Line/Gold_Count, Upgrade_Description, and the Button_Yes children. Only some of these are buttons. The variable is really the upgrade window's root transform, so I'll call it upgradeWindow. It gets used nineteen times in the method, so every use has to change, including the ones in the max-upgraded branch that deactivate Cost_Line and lock the Button_Yes sprites.

ShowDialogWindow's third parameter is named dialogTextKey, but its value goes straight into Localization.AddLineBreaks with no GetLocalizedText lookup. Compare RefreshUpgradeWindow, which calls GetLocalizedText on "#upgrade_name_..." keys before adding line breaks. So callers must already be passing localized text, and the name invites someone to pass a raw "#..." key and get it shown literally. Renaming it to dialogText states the contract correctly. The same mistake sits in ShowRateGameWindow in another file, and I'll fix it there too so the two dialog helpers agree. The parameter is positional and not optional, and it sits before the defaulted oneButton and goldCost. Callers that name their arguments would break, though, so I should search for any `dialogTextKey:` usage before renaming. Probably there are none.

In the two monster preview loops, "Monsters" + suffix is stored in monstersPostfix, yet that string is the full name passed to tk2dSystem.LoadResourceByName<tk2dSpriteCollectionData>. The suffix is the postfix; the result is a collection name. collectionName fits, and since each declaration lives in its own block, reusing the name in both loops doesn't clash. In the level-complete animation, buttonColor is picked between ColorLevelFailedBackground and ColorLevelCompleteBackground and applied to GUI_Background with a fading alpha. It has nothing to do with buttons, so it becomes backgroundColor.

I considered going further: pulling repeated lookups such as upgradeWindow.FindChild("Upgrade_Picture/Text").GetComponent<TextMesh>() or the Button_Yes GuiSprite into locals, or merging the two monster loops. That would also touch behavior-adjacent code and make the review harder. This pass should be purely about naming, so each line keeps its exact expressions and only the identifier changes.

The same cleanup goes through other scripts for consistency. countedLevels becomes previousUnlockedLevels in the unlock cheats. The misspelled AdsDiabled constant becomes AdsDisabled, and since it's public, every reference to it must be updated or the build fails. Single-letter price variables in IapTextRefresh get a real name. The flag useCorrectLanguage there actually means skip the store lookup. tmpPosition becomes worldPosition, and the level modulo value is named for what it is. I'll grep the whole project for each old public identifier before calling it done.

There's no runtime behavior to assert, because the same values flow to the same calls. What a check should pin down is that the project compiles, with no leftover references to AdsDiabled or to a named dialogTextKey argument. A quick smoke run should also open the upgrade window for both a buyable and a max-upgraded upgrade, trigger a dialog and the rate-game window, and finish and fail a level. Each should look exactly as before.